In the card-flip reward handlers of PassLevelControlUI, the roll variable RandomChance is first set to zero and then immediately overwritten with a random value. It is a small readability wart, and the aim is to tidy it without changing how rewards are rolled.

In both the common flip handler and the advanced one, the code declares RandomChance as 0 and then immediately assigns Random.Range(1, 50). The 0 is never read, so it is noise and suggests a default that does not exist. I'm folding the two statements into a single initialised declaration in both places. The bounds stay at 1 and 50, and the branch thresholds stay unchanged: 1 to 30 for the common gold branch, and 1 to 20 for the advanced one.

I'm deliberately not touching the range or the probability split, even though the integer overload of Random.Range excludes its upper bound. That is a separate behavioural question, and it should not ride along with a cleanup. The gold spending in the advanced handler stays as it is, and so do the shade activation and the gold formulas. Other places in the project with the same pattern may be cleaned up alongside this. Nothing here needs a new test, because reward behaviour is identical and only a dead store disappears.